Each camera panel (camera setting, camera calibration, display detection, reflected-light detection) carries its own identical copy of the live-view flag and the show/enable methods. This duplication invites drift. The panels should share one implementation, with the live-view behaviour unchanged.

Today every camera panel is a plain UserControl that declares its own public IsLiveViewShow field. It also has an UpdateCameraLiveView that calls CameraPanels.Show(Image_LiveView) and a LiveViewEnable that stores the result of CameraPanels.Enable. The code is the same in each panel. The only per-panel piece is the named Image_LiveView element from each XAML. I'll put these members once in a CameraPanel base class deriving from UserControl. PanelCameraCalibration and its siblings will then inherit from it and keep only their constructors and panel-specific logic. The sensor panels get the same treatment with a SensorPanel base.

A base class can't see the generated Image_LiveView field, so it looks the element up with FindName("Image_LiveView") and casts it to Image. That ties every derived panel's XAML to that exact name. A panel that names it differently would fail at runtime, not at compile time. The XAML roots probably also need to declare the new base type, otherwise the partial class base types conflict, and that still needs checking. Callers that use IsLiveViewShow, UpdateCameraLiveView and LiveViewEnable through the concrete panel types keep working, since the members stay public. A test should check that enabling the live view on each panel sets IsLiveViewShow and shows the frame in that panel's own Image_LiveView.